The viewer needs a builder that works like the dynamic environment builder, using the same server requests, but places each asset at its site position around the focus asset, reads FBX as well as OBJ models, and can throw the scene away and rebuild around another asset. Today the builder is one closed class, so none of this can be layered on top. Several bugs also get in the way. Duplicate-model scans skip a queued entry. Path view distances are ignored. Colours with a leading '#' are misread. A missing display-mode component crashes the finish step. The load queue can stall.

DynamicEnvBuild does everything in one sealed path. It reads the asset list, creates a placeholder for each asset, builds models with OBJCreator.CreateFromText, and lays them out with DLM.FocusOn(AroundAsset, Rel). It then runs the display-mode, server-data and property-flow steps and loads textures. A subclass that positions assets from site coordinates has nowhere to step in: it cannot see each placeholder with its XML node, cannot choose how a model is parsed, and cannot replace the layout. I want the subclass to keep every request and all the binding logic, so copying the class is out. Instead I will make it partial and add a second part with protected virtual hooks. One hook fires as each placeholder is placed, with its asset node. One builds a model from the returned text and defaults to the current OBJ call. One does the layout and defaults to the current FocusOn. One fires just before IsLoading goes false. The defaults keep the existing behaviour unchanged for anyone using the base class.

Rebuilding around another asset needs a reset of the private state: Created, ObjectsPresent, CachedModels, the flags such as Initialised, Loading and RelationshipsAdded, and the base and environment objects. That reset has to live inside the class, so it goes in the same partial part. AutoScript becomes public so the viewer can set the script to run once loading finishes.

While reading the load loop I found real faults. Update takes ObjectsPresent[0], calls GetObjectModel and then RemoveAt(0). By the time the download returns and scans for other assets with the same ModelID, the entry it served has already left the queue. The scan still starts at 1, so the current first entry never gets a clone and its model is fetched again. The scan should start at 0. In the same place, when the branch that starts a fetch is not taken, Loading is never cleared. That probably stops anything later from being requested, so the else branch should set Loading to false.

The path-of-interest code parses a "distance" attribute into dist, which starts at 0, and then sets tCam.Distance to a hard-coded 2.0f. The parsed value is thrown away. I will make 2.0f the fallback when parsing fails and assign dist. Both HexToRGB calls pass the raw colour. Strings like "#ff8800" probably break it, so I will strip the '#' and upper-case the rest first. The Location/Position check tests PropertyName against null. It is probably initialised to string.Empty, in which case the name never gets filled in, so I will compare with string.Empty. That assumption about the default still needs a check in its class.

In the finish step DMBE is null-checked once, and ProcessSubModes is then called on it unguarded. A scene without DisplayModeBase therefore throws before textures load. That call needs the same guard. Once FocusOn moves into the layout hook, the local DLM lookup in that method may be left unused. I should look and drop it if nothing else needs it.

Tests should cover several things. Two queued assets sharing a ModelID must lead to one fetch, with both getting models. A path with a distance attribute must get that distance, and one without must get 2. "#abcdef" and "ABCDEF" must give the same colour. A scene without DisplayModeBase must finish loading. The queue must drain when the fetch branch is skipped. With the hooks left at their defaults, a build must place and lay out exactly as before.